The slide-in position setup in AchievementConteneManager casts the loop index to float explicitly when computing each card's vertical offset, even though C# already promotes the integer in that arithmetic. Please drop this redundant noise so the code reads cleanly. The card layout and slide-in animation must stay exactly as they are.

In the loop that prepares the achievement cards, endPos[i] and startPos[i] share the y value 0.9f-1.2f*(float)i. Their x values differ: endPos uses 0 and startPos uses 9, because cards start 9 units to the right and slide to x 0. In the y expression, 1.2f is a float literal, so the int index is promoted to float on its own. The (float) cast does nothing. Removing it from both expressions gives the same values, so the card spacing and the slide-in animation do not change. I am not adding a helper or storing the y value in a local variable. The goal is only to remove the noise, and the two lines stay parallel.

This is part of a wider cleanup of redundant code. In PlayerCrol, an unused bool holding the result of Cure() goes away. In TitleDataCrol, a (float) cast on level/60.0f goes away, and that one is safe because 60.0f already makes the division a float division. I need to make sure I only drop casts where the other operand is already a float, so integer division never creeps in. No behaviour changes, so a test that already checks the card positions should still pass unchanged.